Two spots in the printer installer code are untidy. One method stores the script's exit code in a variable that has a double space before it and then returns it on the next line. The printer-name check is missing a space before a `+`. I want both cleaned up so the code reads consistently, with no change in behaviour.

The method that builds the prnport arguments (`-a -r`, `-h`, `-o lpr -q public -md -2e`) calls `runScript(script, args)`. It puts the result in a local `exitCode`, written with a double space after the `=`, and the very next line returns it. That local adds nothing, so I'll return the call directly. The value the caller gets stays the same.

The check that looks for a printer splits the prnmngr output on `'\r'` and `'\n'`. It then uses `Array.IndexOf` to look for an exact line, `"printer name "` followed by the printer name. The concatenation is written `"printer name "+ printer`, with no space before the operator, and I'll add that space. The string being built is identical, so the exact-line match and its true/false result do not change. I could also collapse the if/else into a single return of the comparison, but that goes past whitespace cleanup, so I'll leave it. This is formatting only, so no new test is needed, and existing tests, if there are any, should pass unchanged.